The two error-detail sections of the migration log ("DETALLE OTROS DOCUMENTOS CON ERROR" and "DETALLE DE XMLs CON ERROR") set most column widths with bare numbers (17, 21, 7) that are repeated in each header and each row. Only the file name and UUID columns use named widths. To change a column width today, every matching literal has to be found and edited by hand. Missing one puts the header and the data out of line. Every column in both sections should take its width from one named place, so header and rows always match.

Each section builds a header line and then one line per document. It pads every field except the error description with PadRight and joins the results into `cadena`. For the file name and the UUID it already uses the named widths `migFileName` and `migUUID`. Every other column uses a number typed into the call: 17 for dates, process type and both RFCs, 21 for file type and document type, and 7 for serie and folio. The same number has to appear in the header and again in the row, and sometimes twice in one expression. Serie and folio are padded and then cut with `Substring(0, 7)`, so the 7 appears twice per field.

That repetition is the real problem. If someone decides RFCs need more room and changes the 17 in the row but not in the header, the labels drift away from their data with no error to flag it. The 17 also means different things in different places (a date width, an RFC width, a process-type width). A search for it can't tell which ones belong together.

I'll name each width by what it measures and use those names everywhere: `migFecha` for both date columns, `migFileType`, `migProcType`, `migDocType`, `migSerie`, `migFolio`, and one `migRFC` for both RFC columns. Issuer and receiver RFCs hold the same kind of value, so they should share a width. Fecha de carga and Fecha Emisión share `migFecha` for the same reason. I'm not trying to make columns share a name just because their numbers match today. That would only recreate the ambiguity under a name. For serie and folio, both the pad and the cut use the same name. The field then fills exactly its column, and the two can't disagree.

These names need to exist next to `migFileName` and `migUUID`. I still need to check where those two are declared and put the new ones beside them. Each new name should take the value its literal has now, so the log looks the same. The column order, the `Substring(0, migFileName)` cut on file names, and the overflow of other fields all stay as they are. I'm not adding truncation to dates, types, GUIDs or RFCs. That would change what the log shows, and it's a separate decision. The existing comments mention specific widths ("29", "exactly 7 characters"). They stay accurate only while the named values match, so I'll check them once the names are in place.

One edge case: `Substring(0, migSerie)` only works because `PadRight` runs first and makes the string at least that long. A width of zero would still work, but a negative one would throw in `PadRight`. The names should therefore only ever hold positive values. A null `doc.serie` or `doc.folio` would throw no matter what width is used, and that part doesn't change.

A test should build both sections from a known document and check several things. Each header label should start at the same character offset as its field in the data row. A serie longer than its width, such as "ABCDEFGHI" at width 7, should print as exactly the first 7 characters. A long RFC or date should still overflow and push later columns right, not get cut. Comparing the whole output with what the current code produces would confirm the log's layout is unchanged.